When authorisation against HMRC ends without a token, the method that prepares the token always throws, even for callers that pass ensureIsAuthorised as false and only want to try. Those callers should get a quiet return instead, so they can abort without an error. No missing token should be saved over the stored one.

EnsureIsAuthorisedAsync already takes an ensureIsAuthorised parameter that defaults to true. In the lines I can see, the final check throws HmrcApiException whenever authToken is null, so the parameter does nothing at that point. After that check, when updateAuthToken is set, the token is saved to the client record if overrideDefaultAuthToken is true, otherwise to the shared setting. Today that save block is only reached with a real token, because the throw comes first. Once the throw becomes conditional, a null token could reach the save and wipe out the stored value.

So I am making two changes. The throw will only happen when authToken is null and ensureIsAuthorised is true. The save will also require authToken to be non-null. Callers that use the default keep the current behaviour, so it makes sense to gate on the parameter rather than remove the throw. The summary comment also needs updating.

Tests should cover three cases. First, a failed refresh and sign-in with the flag false returns without throwing and leaves the stored token as it was. Second, the same failure with the default still throws HmrcApiException. Third, a successful refresh still saves to the right place. Callers that pass false probably then need to check authToken themselves; that still needs a look.